The characteristic and descriptor wrappers reach Handle and Uuid through an explicit cast to the base GATT entity interface, kept alive by a dedicated alias. That cast is noise now. The wrappers should read those members directly off the wrapped GATT objects, with no change in behaviour.

Today the explicit ICharacteristicEx.Handle and the public Uuid property on the characteristic wrapper both cast _gattCharacteristic to IBaseGattEntity, an alias for CyveZo.Nibelung.Communication.Base.GATT.IGattEntityBase, before reading the member. The descriptor wrapper does the same with _gattDescriptor for IDescriptorEx.Handle and Uuid. The cast only makes sense if the field's declared type does not expose Handle and Uuid unambiguously. Probably the base characteristic and descriptor interfaces now surface those members directly, so the casts are redundant. I still need to confirm this, because the direct access only compiles and binds to the same members if the field types expose them without ambiguity.

The plan is to call _gattCharacteristic.Handle and .Uuid directly, then do the same for the descriptor, and drop the IBaseGattEntity alias from both files. Leaving the alias behind would trip unused-using warnings. I'll keep the [DebuggerStepThrough] attributes as they are. A test should check that Handle and Uuid on both wrappers still return the values of the wrapped object.